When the race is restarted after losing, some state carries over. Camera or screen transitions stop slightly short of their target pose. A throttle change that is already running can keep pushing vertical-axis input into the new race. The countdown timer display can also still be showing. Restart should begin cleanly, and transitions should land exactly on their target.

The move coroutine in ScreensController lerps position and rotation by time/animTime while time < animTime. The last frame it applies therefore sits just short of finPos and finRotation, and OnComplete fires with the target slightly off. The existing comment admits this. I will set finPos and finRotation explicitly after the loop and before OnComplete. That is simpler than reworking the loop to clamp t, and it guarantees the exact end pose however deltaTime lands.

In restart, we already clear haveVerticalAxisInput and set verticalAxis to 0. But if gameUIController has a vertical-axis change still in progress, it can probably write the axis again afterwards. So I will also call gameUIController.StopChangeVerticalAxis() there, and I still need to confirm that method exists and stops that routine. Alongside this, the UI's race start hides timer1 before the countdown begins, and the truck-index clamp condition becomes a strict greater-than. The race test should run ScreensController.Restart after a failed race and assert that timer1 is inactive.